The Rubicon drawing code no longer builds against the current host and core interfaces. The focus notification to the main window host uses an argument name that no longer matches, and the file imports namespaces it no longer needs. It should compile again, with focus still reported to the host.

When the drawing surface gains focus, GotFocus calls _mainWindowHost?.OnFocus with the named argument isFocused: true. The OnFocus signature on the host interface probably names that parameter focused now. A named argument that does not match any parameter is a compile error, so this call breaks the build. I'm keeping the named form rather than passing a bare true, because the name shows at the call site what the boolean means. I'll rename it to focused. The null-conditional call stays as it is. LostFocus probably needs the same check, so I'll look at it too.

The file also has usings that look stale: Atom.Core.NetStandard.Collections, Atlas.UI.Logging, Common.NetStandard.BritezaUI, PelteMex.Atom.MainWindow and PelteMex.Logging.Native. I believe nothing here uses them, so I'll drop them. I still need to confirm that no type in the file resolves only through one of them. Renderers elsewhere are getting the same cleanup and enum renames at the same time. A build plus a check that GotFocus still reports focused as true to the host is enough to confirm this part.